The code is hard to follow. Several methods use names that say nothing, such as M, num, flag, xs, An and bg. A test comment points at an "issue" that readers of the code cannot see. I want clear names and comments that stand on their own, with no change in behaviour.

The summary on the test's ApiManager class says it adds the page to the wizard "as the issue says one does". That only makes sense to someone who has read that issue. ApiManager derives from MainConfigFormCtrl<AppSettings, Net2Base.Net2Api> and exposes a Settings field. A useful comment should say how it reaches into the wizard: through MainConfigFormCtrl's protected members. That keeps the comment true without any outside context. I rewrite the wording and leave the test data and the class itself alone.

The same cleanup covers the other sources:
- M becomes selectedIndex in the combo setters.
- num, flag and array become last, wrapped and lines in ReadLastLines, where the odd "num = ++num" becomes a plain increment.
- xs, An and bg become dataSet, adapter and command in the SQL helpers.
- The filter loop now iterates logTextBox.Lines directly.
- The empty LogFileReader constructor goes.

Each new name must not clash with a field or parameter already in scope. Nothing observable should change, so the existing tests are the check. ReadLastLines' wrap-around and empty-file cases are worth pinning down if they are not already covered.